Parts of the program refer to authentication states by other names than LorvonorAuthentication's four members, such as AuthenticationRequired, NoAuthToDevice or ProcessingAuthentication. Those names should be accepted and mean the same state, so that a state enabled under one name is handled under another.

LorvonorAuthentication currently has only NotSupported, Unauthenticated, Authenticating and Authenticated. Code that speaks of None, Any, AuthenticationRequired, NoAuthToDevice, NotAuthenticated, DataNotPublished or ProcessingAuthentication has nothing to refer to. The enum tests expect, for example, that NoAuthToDevice and AuthenticationRequired compare equal. Adding these as separate members would give each its own number. Then a state set under one word would not match a check under another. So I make each name an alias of an existing member: None and Any mean NotSupported, the "not authenticated" group means Unauthenticated, and ProcessingAuthentication means Authenticating. I put them after Authenticated, so the four existing values keep their numbers.

The catch is that ToString on an aliased value may return any of its names. Anything that prints, parses or lists this enum still needs a look, and Enum.GetValues probably reports the duplicates. A short comment at the top records which name maps to which value. A test should pin these equalities, including NoAuthToDevice equal to AuthenticationRequired.